Several ByRef parameters in the report-parameter lookup routines carry no declared type. They rely on an implicit Object default, which makes intent unclear and trips Option Strict or implicit-typing warnings. They should be explicitly typed so the signatures compile cleanly and read consistently, without changing how callers behave.

The first report-parameter routine takes strParameterName, iParameterType and varParameterValue ByRef with no As clause. The second takes varParameterValue the same way, while its iParameterType is already typed As Short. In VB.NET an untyped parameter is implicitly Object, so writing As Object explicitly keeps the same binding and late-bound behaviour. It only removes the implicit-type warning. I am choosing Object rather than narrowing to String or Short, even though the names hint at those types. Narrowing ByRef parameters would change which arguments callers can pass, and it could break copy-back or raise conversion errors for callers that hand in Variants or other objects. It may also clash with COM interop.

The same cleanup is under way in the other modules that still declare untyped parameters, so these two signatures should match them. A test only needs to confirm that the project builds with the implicit-typing check on, and that existing callers still get the same parameter name, type and value back through the ByRef arguments.